The settings file reader treats every line as a flat Name = Value pair. Files that group entries under [section] headers lose that grouping: same-named keys in different sections overwrite each other, and nothing written back contains the sections. Plain-text OverWrite appends to an existing file rather than replacing it, and it ignores its own encryption argument. A settings object also cannot be used before a file is opened. Callers need to read a sectioned value with a fallback default, keep a database connection on the settings object, and get translated control text that falls back to the original.

Today `SimpleCfgFile` holds a single `htKeyValues` table, and only `Open` creates it. Any get, set or write on an object that was never opened hits a null table. `Open` strips comments and trims each line. It keeps a line only when it is at least three characters long and contains an '='. A header such as "[Db]" therefore never becomes a section. The keys under it land in the same table as every other key, so a "Server" key in two sections collapses into one entry. Every writer, whether `Flush`, the encrypted branch, or `OverWrite`, enumerates only that one table.

I'll give `SimpleCfgFile` a second ordered table, `htSections`, that maps a section name to its own `NoSortHashtable`. I'll initialise both tables at the field, so a fresh object works before any `Open`, and `Open` still resets both. While parsing I keep a current-table reference that starts at `htKeyValues`. A trimmed line that starts with '[' and ends with ']' switches that reference to the named section and is then skipped. That test runs before the length and '=' checks, so a header such as "[a]" is still recognised. A repeated header reuses the existing table through a `Section` helper instead of starting a new one. A nested format, or a separate object per section, would mean changing every caller of the indexer. This way unsectioned access keeps working exactly as it does now.

Writing order matters for round-tripping. Unsectioned keys go first and every section follows as a header plus its lines. If a section were written first, the unsectioned keys would be read back as members of it. A single `SectionLines` builder feeds all the writers, so they cannot drift apart. `OverWrite` needs two fixes. It chooses its branch from the `BEncrypt` property even though it takes a `bEncrypt` argument, so I'll test the argument. In plain mode it appends line by line to whatever file is already there, so calling it twice duplicates every entry. I'll empty the file first so both branches replace the file. The encrypted branch already does this through `FileMode.Create`.

Every other operation has to account for sections too. The full copy clears `htSections` along with `htKeyValues`. `OverWriteJustCnt` merges section entries key by key, so sections that only the target has are kept. The clone-style method routes through `OverWriteJustCnt` so sections are copied. `ExactChanges` compares each section using `ReadString` with a null default. A key that exists on only one side is ignored, just as it is for unsectioned keys. Callers also need `ReadString(section, key, def)`, a two-argument indexer with a default, `SectionKeyValueList`, `CfgFilePath` (which returns "" when no file path is set), `SaveToFile` as a name for `Flush`, and a public `dbo` that the connection UI keeps. How those callers use them is something I still need to check.

In the culture class, the satellite path is built by string concatenation with backslashes. I'll switch it to `Path.Combine` so it also resolves on systems that use '/'. `Parse` returns the original string when `GetString` yields nothing or "N/A", so untranslated text stays readable. `MatchCulture` looks up the table for the language, sets the form title once, then walks the control tree recursively and passes a null form to the children.

Tests should cover several cases. A file with unsectioned keys followed by two sections that share a key name must read both values correctly and keep them identical after write and reread. Running `OverWrite` twice in plain mode must leave a single copy of each line. Plain output must be produced even when the property is set but the argument is false. A copy must drop stale sections. `ExactChanges` must report only the section keys that differ. `ReadString` must fall back for a missing section and for a missing key. `MatchCulture` must set text on nested controls.